Under mono, auto-archiving breaks after the archive reads its settings or fetches its database value from the ThermaWifi registry key: the archive's own long-lived handle to that key stops working. Auto-archive should keep running on mono just as it does on Windows.

Today the sort-order and storage-directory reader opens "Software\TORLANOR Ltd\ThermaData Studio\ThermaWifi" with CreateSubKey inside a using block. GetDBPassword does the same thing to read "AutoArchiveKey". Each call makes a second writable handle to a key the class already holds in thermaWiFiCoreKey. Under mono, disposing one handle closes every handle of that key, so the end of either using block quietly kills the core handle. The settings reader only reads, so I'll switch it to OpenSubKey. Its existing null check already covers a missing key, and the defaults stay the same. GetDBPassword needs a writable key, so a read-only handle won't do there. Instead I'll use thermaWiFiCoreKey directly and not dispose it. I'll keep the brace block as a plain scope.

I still need to confirm that thermaWiFiCoreKey is opened, and writable, before GetDBPassword can run. Otherwise a fresh registry would hit a null. The new settings class should follow the same read-only rule. A test should start from a cleared ThermaWifi key and a fresh database. It should read the settings, get the database value, and then check that archiving still writes through the core key and produces files on the host.